When the tool starts, or resumes after a restart, only the saved step's strings are loaded. Moving on to any other step, for example from step 1 to step 2, shows that step's screen without its text. Switching language is also unreliable. Only the first step library picks up the new language, while the others keep the old strings or fail to swap cleanly. Every step's text should be available from startup in the current culture, and a language change should update all steps together. Users move between steps in one session, and each screen needs its labels.

Today `ModuleAdded(step)` runs once per step module as it loads, but all of its work sits inside the branch for the saved step. That branch requests navigation to "MainRegion", runs the elevation warning or relaunch, and then merges the step assembly's `StringResources.<culture>.xaml` into `Application.Current.Resources`. Any other module that loads gets nothing merged. Step 1 now records step 2 and navigates to "Step2" itself. So the step 2 view comes up while its dictionary was never loaded, and every binding to its keys resolves empty.

The fix is to take the resource merge out of the saved-step branch and run it for every module, still inside the same try block. Navigation and the elevation check stay where they are, because those should happen only once, for the step being resumed. I prefer this to merging a step's dictionary on demand at navigation time. The pack URI pattern already depends only on `step` and `AppSettings.Instance.CurrentAppCulture`, so doing it as each module arrives is the simplest point. It also means later navigation needs no extra bookkeeping. Modules must still follow the "Ixtelin.Welbevia.DiagnoticsTool.<step>" naming, or the URI fails and the exception handler catches it.

The language change has a related bug. The loop over the step assemblies removes each one's previous dictionary and adds the new one. But `CurrentAppCulture` is assigned inside that loop, after the first assembly has been handled. From the second assembly on, `RemovePreviousDictionary` looks up the old table under the new culture. It misses it, so the old-language dictionary stays merged alongside the new one. Until now this rarely showed up because only one step's dictionary was ever loaded. With every step merged, it matters. I'll assign the culture once, after the loop, so every removal uses the culture each dictionary was loaded in. If the loop fails partway, the culture is not updated at all. That seems better than recording a culture that only some assemblies switched to.

A test should start at step 1 and navigate to step 2, then check that a step 2 string key resolves. It should then switch language and check two things for every step assembly: exactly one of its dictionaries is merged, and it is the new culture's. It should also check that navigation and the elevation prompt still happen only for the saved step.